The dimming settings panel only shows its read and write buttons, and only talks to the device, when the selected protocol is BSN_USIX. Its sibling panels each check a different protocol (DALI, Protocol2007), so with the DALI programmer selected none of them work the same way. All of these panels, dimming included, should offer read and write when the DALI programmer protocol is active. Each frame they send should carry the one short address the application currently targets, so every panel addresses the same device. Users can't read or write dimming parameters through the programmer otherwise.

Right now DALIDimControl checks `ProtocolManager.eProtocolType` against `ProtocolType.BSN_USIX` in three places. The first is where it sets `butReadPara` and `butSend` visible after `PaseDataToUI` and `ApplyResource`. The other two are the read and write click handlers, which do nothing under any other protocol. The panels that go with it are just as inconsistent: one tests `ProtocolType.DALI`, another `ProtocolType.Protocol2007`. So the family never agrees on when it is allowed to talk to hardware, and none of them light up for the DALI programmer. Most DALI commands this panel builds take their address byte from `clsa.byShortAdr`. That covers the 0x97 query (151) sent through `ReadfromTransmit("35", …)` in both read paths, the `DALIParaCMDInfo` entries for DimCurve, MinDim, MaxDim, PowerOnDim, FailedLevel, FadeTime, PowerOnDelay, fade rate and curve, and the `ReadDimCurve` call.

I'll switch all three gates to `ProtocolType.PRG_DALI_Programmer`, and do the same in the sibling panels, so they share one condition. I could add the programmer as an extra alternative and keep the BSN_USIX check. But keeping a per-panel protocol is exactly what let them drift apart. The stated aim is a single protocol that enables device I/O, so I'll replace rather than extend. I'll also correct the class summary, which names the protocol that enables the buttons.

For the address, I'll read `ClassShortAdr.byShortAdr` through the class instead of the `clsa` instance. That way every panel gets the same current short address rather than whatever copy its own `clsa` holds. Keeping `clsa` and syncing it from elsewhere was another option. But then each panel depends on that sync having happened before a click, and that is probably where mismatched addresses would come from. I'll keep using `clsa.clsShortUI()` for the pre-send validation. Whether that check reflects the shared value is something I still need to look at in `ClassShortAdr`. If it validates per-instance state, it could pass or fail out of step with the address actually sent.

The sequences themselves stay as they are. Command bytes, the `isRead` flags, compare strings and repeat counts are unchanged, including the twice-sent configuration frames and the reads. Only the address source differs. Edge cases to keep in mind: the two read code paths each build the 0x97 query, so both must change, or one path would address a different device. The write path pairs a config command with a verifying read (for example 45 with 163, and 44 with 164), and both halves of each pair must use the same address. The `CommonTimerFun` using looks unused here once the edits are in, so I'll drop it. I need to confirm the project still builds without it, and the sibling panel drops it too.

Outside this file, every panel that gated on DALI or Protocol2007 needs the same treatment. That includes the scene panel's 176+i reads and 64+i writes, and the triac reads of C0 and C1. Any place that sets or reads the protocol type should be checked too, so the programmer is what users actually select. The comments in those panels that still name DALI or Protocol2007 as the enabling protocol should be brought in line.

A test should pin down a few things. With the protocol set to `PRG_DALI_Programmer`, both buttons are visible. With any other protocol, they stay hidden and the handlers send nothing. The frames queued in `lstDALICMDInfo`, and the bytes passed to `ReadfromTransmit` and `ReadDimCurve`, start with the shared short address. Changing that address between two clicks should change the first byte of the next batch.